The service-provision-certificate 7 (multiple public funds) report opens its per-client, per-month workbook from the root of C:\. Many users can't write there, and the other report files save to Documents anyway. Open the workbook from the user's Documents folder instead.

In this module, myFilePath is a hardcoded path at the root of C:\. It is built from 提供サービス_実績フォロー.氏名.Text and cbo実施年月.Text. xlBooks.Open then opens it writable, with ReadOnly False, and Open fails if the file is missing. The sibling report modules read from C:\ the same way and are all being moved to Documents. Some of them already save their output under Documents through MyDocuments. So a file generated there would never be found by this Open call. I'll build the prefix with Environment.GetFolderPath(Environment.SpecialFolder.Personal) and keep the file name exactly as it is, so it matches the other modules.

Personal and MyDocuments point to the same folder, so it doesn't matter which one I use. I should still check whether this module saves elsewhere further down, and whether any comment there still says C:\. A test should confirm that a workbook placed in Documents under the expected name opens. It should also confirm that nothing is read from C:\ anymore.